The HID device enumeration code carries clutter that makes it harder to read and draws compiler warnings: a local that is declared but never used, a needless narrowing cast when setting the attributes structure's size, and a throwaway copy of the function selector. I want it tidied without changing behaviour.

Right now the enumeration method declares `deviceHandle` and sets it to `IntPtr.Zero`, but nothing in the method appears to read it. It is probably only a source of an unused-variable warning, so I can drop it. Further down, `Attributes.Size` gets `Marshal.SizeOf(Attributes)` cast to `ushort`. If this file compiles without the cast once I remove it, the `Size` field probably takes an `int`. The cast then narrows and widens again for no reason. The structure's size is small, so the stored value stays the same, and `HidD_GetAttributes` gets the same size as before. Without the cast, nobody reading it will wonder whether truncation is meant.

The switch copies `FunctionNum` into `nswitch` and then switches on the copy. Nothing writes to `nswitch`, so switching on `FunctionNum` directly is the same thing. I prefer removing these over suppressing warnings with pragmas, because the code itself is what is wrong. A check should confirm the same case branches run for each `FunctionNum` value and that the attributes query still returns vendor and product IDs.